The contact edit view model still calls the repository's contact and user-classification loaders with a `bypassCache:` named argument. The repository's cache-control parameter is being renamed to `reload`, so this call site has to follow or the project will not compile.

Right now, when the view model loads, it starts `LoadUserClassificationsAsync` and `LoadContactTypes` together and awaits both. Then, for an existing contact with no `_siteId`, it calls `LoadContactAsync`. Both repository calls pass `bypassCache: false` as a named argument. `ValroNixRepository` is being split into partial files, and probably the flag is now called `reload` there. A named argument that no longer matches the parameter is a compile error, not a silent change in behaviour. That is why I only rename the argument and keep the value at `false`, instead of making it positional or dropping it in favour of a default. Cached data stays allowed here, and the name keeps that intent visible at the call site.

Nothing else in this method changes: same loading flag, same `Task.WhenAll`, same guard on `ContactId` and `_siteId`. I still need to search the project for any other `bypassCache:` callers. A build is the main check. A test could confirm that opening an existing contact still uses cached classifications and the cached contact.